The bill-saving code in the order view model uses local variable names that mislead readers. A list of bill text strings is called billInfos, even though BillInfo is also a property on the data rows. The running maximum is maxBillInfo, a template entry is tempbll, and the server response is mydata. Anyone reading the max-number calculation or the save-and-callback path has to stop and work out what each of these holds. Please rename these locals so each name says what it contains. The change should be a pure rename with no difference in behaviour.

The method groups DataSource by TemplateId. For each group it collects the BillText values, parses each one with int.TryParse, and keeps the largest positive number along with its original text. When that maximum is above zero, it stores the text in BillMaxNumbers under the group key. A later loop builds one templateAndBillNoteInfoVOItem per row. It copies in BillId, BillText and BillPrefix, looks up maxNumber from BillMaxNumbers, and joins XfFeeOrderDetailIds with commas. Finally the request goes to IPrintBillServer.SaveBillInfo. A Status of 1 disables the confirm button and passes Result to mySaveBill. Any other status, or a null reply, shows a failure message, and a log line is written only when the reply is non-null.

The problem is the names. billInfos holds BillText strings, yet the rows also have a BillInfo property whose Id is read into orderbillmodel.userId, so the name suggests the wrong source. maxBillInfo and the loop variable billinfo repeat that confusion. tempbll is an unclear abbreviation, and mydata says nothing about being the server's reply. I want names that match the content: billTexts with billText for the loop, maxBillText for the kept string, templateBill for the template entry, and reply for the server response.

I could also tidy other things in this method, such as the needless item.ToList() before Select, the theNumber variable declared outside the loop, or the yoda-style null checks. I'm leaving those alone on purpose. Keeping this to renames means the review is obviously behaviour-neutral, and it keeps control-flow changes out of a naming cleanup. The existing comments, including the Chinese ones and the log text that starts with "#84#", stay exactly as they are.

The edge cases only matter here because they must not move. TryParse still writes 0 on failure, so non-numeric texts still count as zero. The comparison is still strictly greater-than, so when two texts parse to the same value, the first one wins. Because maxBillText starts as "0" and is stored only when maxNumber is above zero, groups with no positive number still get no dictionary entry. The null-key note on BillMaxNumbers.Add still holds. The null-reply path still writes no log. I need to rename every use consistently in each scope, including the declaration, the foreach, the Add call, the ContainsKey branch, the log string concatenation and the mySaveBill call, so that nothing silently refers to a different symbol.

All the renamed identifiers are method-local, so nothing outside the method is affected. The property names on templateAndBillNoteInfoVOItem (billNoteId, billNumber, prefix, maxNumber, specialtyItemIds) stay unchanged, because they probably map to the server's contract. The compiler will catch any use I miss.

Since behaviour shouldn't change, a characterization test is the right guard. It should cover a template group with mixed numeric and non-numeric bill texts and check the chosen maximum text. It should check that a group whose texts all parse to zero or less has no entry in BillMaxNumbers. It should check that specialtyItemIds comes out comma-joined. With a mocked IPrintBillServer, Status 1 should disable confirm and pass Result through, any other status should log the message, and a null reply should show the failure message without logging.